The quantity-IDs algorithm still registers under its own ad hoc AlgorithmType name, and its init/end return a success value that differs from the one the other building-book algorithms use. Both should follow the same naming so the algorithms read and register consistently across the module.

Right now the quantity-IDs algorithm registers a BrxAlgorithmGenerateQuantityIds instance with the algorithm cache under AlgorithmType.kGenerateQuantityAlgorithm. Its init sets mStepNumber to 1 and returns ResultStatus.kSuccess, and end calls base.end() and returns kSuccess. The sibling algorithms have drifted into several spellings: kSuccess, Succeeded, eSucceeded, kSucceeded, and algorithm keys like kGlazingRoofAlgorithm, kSlab and ALG_BLDG_BOOK_WDO_WINDOW. The shared enums are being normalised to a kBbi… prefix for algorithm types and kOk for success, so this file has to move with them.

I register under AlgorithmType.kBbiQuantityIDs and return ResultStatus.kOk from both init and end. I don't add aliases in the enums, because that would keep the inconsistency alive. The step counter and the null check on the cache stay as they are. The run body may still use other old ResultStatus names, and that needs a look. A test should confirm the algorithm can be looked up by kBbiQuantityIDs and that init/end report kOk.